The geometry state flags are now one shared set with new names: Deleted, Hidded, Pipelined, Text, Arc, Transformed. This map-layer code still uses the old names: Erased, NotRendering, RenderingPipeStarted, FoundText, FoundArc and NotTransform. It also builds the related-database info property page with the old argument list. The project no longer compiles here. Please move this file to the unified flag names and to the current property-page constructor. Rendering, selection, feature-id assignment, symbology lookup and coordinate transformation must keep working exactly as before.

This layer code reads and writes element state bits in many places. The renderer's element filter skips elements flagged Erased or NotRendering. It also skips elements already marked RenderingPipeStarted. The pipeline helper sets that bit in AppendPipeline and clears it in PreparePipeline, so each element enters a frame's pipeline once. Generalized feature-id assignment and the last-id bookkeeping split points by FoundText, into m_iFeatureID_TXT versus m_iFeatureID_PNT. The symbology code branches on FoundText and FoundArc to pick the color field and the height field. Two transform loops call ApplyTransformToElement unless NotTransform is set. The feature-count routine ignores Erased elements.

The state flags used to be spread over several enums with different names. Other code already uses the single eGeometryStates set: the shapefile utilities, the GPC program, the dual-file reader, the layer saver and the new GeoSQLFilter. It now relies on Deleted, Text, Cell and Transformed. The old member names no longer exist, so this file has to follow. The related-database info page also now takes an extra leading argument, and our call still passes only m_oGisFile.

I could add compatibility aliases such as Erased = Deleted in the enum. I won't. Those would keep two names for one bit alive, and every other file has already moved to the new names. I will rename in place, one to one. Erased becomes Deleted, NotRendering becomes Hidded, RenderingPipeStarted becomes Pipelined, FoundText becomes Text, FoundArc becomes Arc, and NotTransform becomes Transformed. The spelling Hidded looks odd, but that is the member name the shared enum uses, so I match it. For the property page I pass null as the new first argument, since this layer has nothing else to hand it. I still need to check that cRelGeoDBInfoPage accepts null there and does not dereference it when the page is built.

The transform mapping needs the most care. The old test applied the transform when NotTransform was clear; the new one applies it when Transformed is clear. This only preserves behavior if the shared flag means "already in the layer's SRS, leave it alone." The shapefile utility reads Transformed as "element carries transformers." That is a related but not identical reading, and it also tests eGeometryStates.Transformed against a file's state, so the flag may mean more than one thing. I need to confirm how ApplyTransformToElement and the readers set this bit. Otherwise elements could be transformed twice or not at all. The pipeline flag is less risky. Set and clear stay symmetric in AppendPipeline and PreparePipeline, and the renderer's early return checks the same bit. Still, the renamed bit must not collide with a value some reader also sets. If it did, elements would silently drop out of rendering.

Text and Arc drive which fields the symbology reads. The dual-file reader now marks elements with Text, and the shapefile utility sets Text for labelled points. More elements may carry Text than FoundText before, and the m_iFeatureID_TXT branch will pick them up. That is probably intended. I'll check that the GPC program and the layer saver agree on it.

Tests should cover several behaviors. Deleted and Hidded elements never reach the pipeline. An element added twice in one frame is appended once, and it is appendable again after PreparePipeline. Text points get the text feature id and text symbology, while plain points get the point id. Arc elements use the arc color branch. Elements flagged Transformed are not transformed again, and unflagged ones are transformed exactly once. Opening the layer's property pages with the null first argument must not throw. Feature counts must exclude deleted elements.